When the game ends, OverrideUpload halts any stats upload that is already in progress. That batch has already left the pending stats, so it is lost and never reaches the server. The final flush should send the remaining stats without dropping the batch already in flight.

OverrideUpload runs at game end. When PlayerToken is set and Stats has entries, it stops both the "UploadData" and "CheckUpload" coroutines. It then builds JSON with GetStatsJSON and starts a new UploadData to the CGEStats endpoint. As the task states, a running upload's batch has already been taken out of Stats. Stopping that coroutine therefore throws the batch away: nothing is left to resend it, and the final flush only covers what remains.

The fix is to stop only CheckUpload and leave any running UploadData alone so it can finish. The new batch then uploads alongside it. Because the earlier batch has left Stats, the two uploads should not overlap in content. I still need to confirm that GetStatsJSON really drains Stats, and that nothing in UploadData misbehaves when two instances run at the same time.

A test should start an upload, call OverrideUpload while it runs, and check that both batches arrive.